The image export breaks when two records share a caption (catalogue-district-location-object). The caption is used as the zip entry name, so a repeated caption produces a duplicate entry name. Images are also fetched by find-location ID rather than by image ID, so the wrong image can be returned. Each image should be fetched by its own ID and land in the archive under a distinct name.

Right now the caption is built as catalogue-district-location-object and used directly as the zip entry name. The existing comment already admits that two rows with the same caption yield a duplicate entry name. A second problem is that dcImageID is bound to the intCatLcnID column, and its comment says so: it holds the find-location ID, and that is the key passed to GetImage. Rows at the same location would therefore look up the same image, which is probably also why captions collide in practice. I'll point dcImageID at intImageID so each row fetches its own image. The column's name then matches what it holds, and the misleading comment can go.

For the names, I could make the caption itself unique when rows are built. But that text is a human-facing label and changing it everywhere is broader than needed. I'd rather resolve it at zip time: if zipFile.ContainsEntry(imageName) is true, append "-" plus the image ID. The first occurrence keeps the plain caption. Appending a suffix once only guarantees distinct names if intImageID is unique per row and no plain caption happens to equal a suffixed one, so that assumption is worth checking. A test should feed two rows with the same caption and different image IDs. It should assert that both entries exist with the expected names and that each holds its own image.